The adapter entity grid in the web console should show each entity's distinguished name in the adapter's form. For example: cn=Ada Byron,ou=<adapter container>,dc=IdentityBroker. Administrators need to see the identifier the adapter actually exposes, and a value that does not follow the adapter's container and template is misleading.

The adapter data endpoint feeds the grid through the "aaData" rows, and the second column of each row is meant to hold the entity's distinguished name. That value should be built from the adapter's DN template, with the entity's name as the cn, the adapter's ContainerName as the ou, and dc=IdentityBroker at the end. The part still to check is where the data action gets that column, whether from the adapter's template or from some other field. The fix belongs in the server-side projection that builds the rows, not in the view, so that the JSON is already correct when it arrives.

The test should import the standard connector, create an adapter on it, and read ContainerName back through AdapterClient rather than hard-coding it. It should then sort the second column and compare it against the three expected DNs for Ada Byron, Alan Kay and Grace Hopper. Sorting keeps the test independent of row order. Using the container the API reports also covers adapters whose container is not their display name.